The main-window tests never cover starting the application with a file on the command line. Users open images this way, for example from a file association or "Open with". If that path broke, no test would notice. I want a test that starts the main window with an image path as its argument. It should check that the image comes up as the active document, with the right file and full image size.

Today the test helper that builds the main window always passes an empty string array to the mdiMain constructor. Every test therefore runs the window as if the program had no arguments. The argument handling that Program.Main relies on goes untested. The smallest way to reach it is to let the helper take the arguments and pass them straight through to mdiMain, with a params array so existing callers stay unchanged. I prefer that over a separate helper, because the window really is built the way Program.Main builds it. Calling OpenDocument after construction would not do. It would test the open path the other tests already use, not the startup one.

The test needs a real image file before the window exists. The code that writes the 320 by 240 PNG currently sits inside openImage, mixed with opening it. I'll split the file creation out so openImage and the new test share it. The test then asserts three things: the active document is a frmImageViewer, its Filename equals the path passed in, and its ImageRectangle is the full 0,0,320,240, so the image actually loaded. The window must still be closed in a finally block, as the other tests do. Whether constructor-time opening needs pumping before assertions is handled by the existing pump call in the helper.